Several identifiers in the client code are misspelled: the web pop-up fetch method, the heartbeat-timeout messenger token, and the third-party login token. Misspellings like "Fecth", "TIOMEOUT" and "LOGION" make the code harder to read and search. They invite mistakes when new code has to match the wrong spelling. Every declaration and every use should be spelled correctly, and behaviour should stay exactly the same.

Right now the main window code calls WebService.FecthWebPop whenever HaveNewWebPop says there is a pending pop-up. It does this in two background paths, one of them after the RulesList request. It also registers HeartBeatTimeoutAndStopSpeed under MessengerToken.HEARTBEAT_TIOMEOUT_STOP_SPEED. The heartbeat code sends on that same misspelled token once ExceptionTimes reaches Default.HeartBeat.TIMEOUT_TIMES. I'm renaming the method to FetchWebPop and the token field to HEARTBEAT_TIMEOUT_STOP_SPEED. While I'm in the token class, I'm also fixing THIRD_PARTY_LOGION to THIRD_PARTY_LOGIN.

The token fields are static strings whose values match their names, and I'm correcting the value along with the name. The messenger probably pairs sender and receiver by that string. So every sender and registrant has to switch together, or the heartbeat timeout would quietly stop halting the speed-up. I'll rename instead of keeping aliases, since these appear to be internal names. The FetchWebPop declaration in WebService and any users of THIRD_PARTY_LOGIN still need updating. I'll search for the old spellings to make sure none remain. The build should catch any missed reference. A test should check that sending on the heartbeat timeout token still calls HeartBeatTimeoutAndStopSpeed.